Matches never award any of the in-match achievements. Kills, double and triple kills, dying on the first turn, winning with a particular weapon as the final blow, long runs of won or lost battle-offs, staying hidden for many turns, winning from very low health, winning without ever gaining health, and beating several higher-ranked opponents all go unnoticed. We want these recorded for the local player during a real match and shown as alerts on the game-over screen, as the training achievement already is. Training should award none of them, since it ends on its own completion screen.

Right now GameScene sets up the players, runs local and server turns through Moves, TakeBonus, battle-offs, the mace and poison loops and playerManager.DecrementBonuses, then builds the game-over result. Nothing in the scene watches who dies, who caused it, or how the local player's health and bonuses change over the match, so nothing can decide that an achievement was earned. The facts these achievements need are spread across the turn and are only available while it runs. The scene therefore has to gather them as it goes.

For kills, death alone is not enough. I also need to know whose action caused it. Each step in the turn already has a clear actor, so I will mark that actor and the weapon just before the step with a small Strike call. TakeBonus credits the player taking the bonus with that bonus type. The mace loop credits the mace holder. The local poison tick credits the player found at the poison's strikerId. A battle-off credits its winner. Plain moves credit no one. A replayed server poison tick also credits no one, because the server data does not say who poisoned the player. Each Strike resets the kill count, so double and triple kills are counted within a single step. A handler on every player's die event then does the counting. It records EARLY_BATH when the local player dies on turn 1, and it ignores self-deaths and kills made by others. Any death clears lastKillWin, so a weapon win counts only when the match's last kill belongs to the local player. For the special weapon, the monkey type picks between the banana bombs, gatling gun and smackdown achievements.

Other facts go to their natural spots. A turn counter goes up at the start of LocalTurn and ServerTurn. The lowest health comes from the local player's updateHealth. Both playerManager.DecrementBonuses calls go through a wrapper that first counts consecutive turns the local player is alive with VANISH and records NINJA at 10. The battle-off streak is kept in a player pref so it carries across matches. It is positive for wins and negative for losses, with LUCKY_STREAK at 5 or more and UNLUCKY_STREAK at -5 or less, and it is not counted in training. When the result's pos is 1, RecordWin checks health under 5, a healthAdded of zero, at least three opponents whose rank id is above the local player's (players without a rank are skipped), and the pending weapon win.

Every record goes through one helper that skips training and queues the achievement with AchievementManager's RecordAchievement, so GameOverMenu shows the alerts. Training ends in TrainingCompleteMenu, which would not show them.

A few edge cases matter. GamePlayer.me may be null during setup, so I only subscribe to it when it exists. A kill made by a sleeper's tile bonus should still go to that sleeper, and routing it through TakeBonus handles that. Strike has to be called before the Act that applies damage, because the die event fires during that Act.

The test should play a local match that favours jumping onto poison tiles and assert that FIRST_KILL is complete and that the alert window reads "First Kill". To let the picker inspect a tile's bonus, the test helper's predicate should take the Tile instead of its position, and the existing callers need updating to match.